The command runner that drives the player has three gaps. First, "show <name>" prints only one object, even when several objects share that name, so the others cannot be inspected. Second, "set" cannot fill array fields from a command, which means Inspector-style array values cannot be set in scripted runs. Third, a value that does not fit its field, such as one that is out of range or of the wrong kind, can stop the run instead of being reported the way other bad commands are. Material values should also print with their colour, not just their name.

Right now the "show" case joins the remaining words into a name, passes it to Get, and calls Show on the single GameObject that comes back. Objects with the same name are common, so the only way to see the others is to rename them. I still want Get to run first, because it probably throws ArgumentException for an unknown name, and that is how the runner reports "cannot run" and moves on. After it succeeds I loop over Player.objects filtered by exact name and call Show on each match. I copy the matches to a list with ToList, in case showing an object touches the collection while I walk it.

Set converts the value with Convert.ChangeType. For an array field type that throws, and the exception type is probably InvalidCastException, which the current catch filter does not include, so the run stops. A too-large number gives OverflowException, which the filter also misses. I will add both to the filter rather than catching everything, so that real bugs still surface. For array fields I split the value on commas, build an array of the element type, and convert each word with the invariant culture. That keeps the command one whitespace-separated token. The limit is that string elements cannot contain commas, and nested arrays are not handled.

In the value formatter, a Material currently falls into the general UnityEngine.Object case and prints only its name. A Material case has to come before that general case, or it will never be reached, and it should print the name plus the colour, or "null" when the material is destroyed. Tests should check that two same-named objects both get printed, that an unknown name still gives one error line, that "1,2,3" sets an int[] field, that "1,x" and an overflowing value are reported instead of crashing, and how a Material is printed.